The COM interop declarations for the VSFlex6DAO grid pass raw numeric casts to the interop attributes, such as TypeLibType((short)2), ClassInterface((short)0) and TypeLibFunc((short)64). Readers cannot tell which flags are meant without looking up the bit values. Every such attribute should name its intended flags or enum member, so the declarations are readable and reviewable. Runtime behaviour must not change.

Right now vsFlexGridClass is declared with TypeLibTypeAttribute((short)(2)) and ClassInterfaceAttribute((short)(0)). Its About method, at DispId -552, carries TypeLibFuncAttribute((short)(64)). These numbers map onto the framework enums. The value 2 is TypeLibTypeFlags.FCanCreate, 0 is ClassInterfaceType.None, and 64 (0x40) is TypeLibFuncFlags.FHidden. Each attribute has an overload that takes the enum, so I can swap in the enum members directly. The metadata stays the same value, and COM registration, class interface generation and hiding About from IntelliSense all keep working.

I use the enum overloads, not comments next to the numbers, because comments drift while enum names are checked by the compiler. The same pattern shows up in the sibling declarations, so I fix it everywhere in this namespace. The vsFlexString class gets FCanCreate and FHidden on About. IvsFlexString's 0x1040 becomes FDual | FDispatchable. The IvsFlexGrid About's 0x40 becomes FHidden, and _IvsFlexGridEvents' 0x1000 becomes FDispatchable. For combined values I have to check that the OR of the named flags equals the original exactly. That matters most for 0x1040, which is 0x1000 plus 0x40. A test should read the attributes back by reflection and compare their Value against the old integers: 2, 0, 64, 0x1040 and 0x1000.